A tank's event callback can only be hooked up as a Boo/UnityScript callable, so C# code can't register a handler. Tank events (hello, hits, move done, and so on) should reach a plain typed C# handler. Without that, the kit can't be driven from C# scenes.

Right now TK_TankCtl exposes CallBackFunction as a Boo.Lang.ICallable. When it sends an event it calls CallBackFunction.Call with an object array holding the event id, the tank itself, the related GameObject and the string parameter. That works only for UnityScript functions. It ties the class to the Boo runtime, and it gives C# callers no type checking on the four arguments. I want a delegate type whose signature matches that argument order: TK_EVENT eid, TK_TankCtl tkCtl, GameObject go, string param. The field then takes that type, and the call becomes a direct invocation.

I'm declaring the delegate at file level, next to the class, so handler code can name it without qualification. The existing null check and the Debug.Log fallback stay as they are. Other code that assigns CallBackFunction, probably the demo controllers, will need its handler signatures checked against the delegate. A test should register a C# method and assert that it receives each argument in the right position.